When a POS terminal uploads the same settlement or payment record more than once, for example after a retry or a resend, the back end stores it again. This leaves duplicate settlement and payment-flow rows that inflate totals and reports. Upload handling should recognise a record it already holds for that soft ID and skip or tolerate it, so that uploads can safely be repeated.

The upload path probably writes settlement rows into pos_deal and payment rows into pos_dealflow without checking for a previous copy, so a resent batch doubles the data. I want small private existence checks next to the insert logic, running a count(1) through DbHelper(softid).Exists with parameterised values. A payment flow is identified by softid, deal_no, app_type and pay_way. A settlement is identified by softid, deal_no, jh_no and branch_no. I'm mirroring the queue-data helper built the same way on pos_sortdata, so the three record types behave alike. I prefer a check before insert over catching key violations because the tables may have no unique constraints I can rely on.

The parameter sizes need care. I'm declaring deal_no as VarChar 20, app_type and jh_no as VarChar 2, pay_way as VarChar 4 and branch_no as VarChar 20. If these don't match the column widths, a longer value gets cut short and could match the wrong row, so I still need to check the schema. A null deal_no or branch_no would also go in as a missing value rather than DBNull, and equality never matches NULL anyway. The callers that insert each row still need to call these checks and skip the insert. Tests should pin down that uploading the same deal twice leaves one pos_deal row and one pos_dealflow row per pay_way. A second pay_way on the same deal_no must still be stored.